Our UI test harness silently misbehaves when the program under test pops up a modal dialog that no test queued a reply for. The dialog just stays open, the test hangs or passes by accident, and leftover queued replies that were never consumed go unnoticed too. Tests should fail clearly in both cases: an unexpected dialog must not block the run, and every prepared reply must actually be used by the end of the test.

Right now the timer handler Answer finds the first modal form and exits immediately if either there is no dialog or the Replies queue is empty. That means an unexpected dialog is never touched: its text isn't recorded in Messages, and it sits open, blocking the form's message loop and probably hanging the test until something times out. At the other end, Dispose only stops the timer and disposes open forms, so a test that queued more replies than dialogs appeared also passes without complaint.

I want to split the early exit: bail out only when there's no modal dialog, capture the msgbox_text into Messages first so the unexpected message is still visible for diagnosis, and then, if Replies is empty, count it in a new private counter and close the dialog so the program can continue. I prefer counting and failing later over asserting inside the tick handler, because an exception thrown from a timer callback wouldn't land on the test thread cleanly and the dialog would still block. Dispose then asserts the counter is zero and that Replies is empty, before forms are disposed. Tests that relied on spare replies or untracked dialogs will now fail and need their queues corrected; a test should pin down that an unplanned message box fails the test instead of hanging, and that an unused reply fails it too.